English requests to replay a radio programme do not work properly. When a user says something like "play Spraakmakers from this morning again", the leftover English words are taken as part of the programme name, so the lookup fails or finds nothing. Dutch phrasing already works. English phrasing should identify the programme just as reliably, because the assistant accepts English time words for this feature.

The code picks the time window from the text t and already accepts English phrases such as "this afternoon", "tonight" and "this evening" alongside the Dutch ones. After that, it builds the programme name wat from v.Ruw: punctuation becomes spaces, a fixed list of filler words is blanked out, and whitespace is collapsed. That filler list holds only Dutch words (ik, wil, luister, terug, vanochtend, gisteren, om, uur and others) plus digits. For an English sentence, words like "play", "the", "from", "this", "morning", "again" and "at" survive, so wat ends up as "play Spraakmakers from this morning again". That is not a programme name.

The smallest fix is to add the matching English filler and time words to the same alternation: from, this, morning, afternoon, evening, tonight, yesterday, today, again, at, listen, to, play, the. The \b anchors and IgnoreCase stay, so whole words are removed in any case. There is a risk that a programme whose name contains one of these words, for example one with "the" or "to" in it, loses that word. The Dutch list already has the same risk with "de" and "het", and the name matching elsewhere probably tolerates it, but that still needs a look. A test should check that an English request yields just the programme name, and that an English request with only filler still returns the "Wat wil je terugluisteren?" prompt when no time is found.